With the edge-shaped simulated input, a Start edge and its End edge should always come as a pair: the End carries the Start's start time and the very same payload object. Today that breaks when the engine's queue fills on an End edge. After Resume, the adapter starts a fresh pair, so the earlier Start is never closed and its payload is gone. Adapters whose queue capacity leaves them full on an End therefore produce a stream that cannot be matched. Pairs should survive a Full/Resume cycle no matter which edge the queue rejects.

Right now ProduceEvents keeps the saved start time and payload in locals, startTime and payloadObject. It also sets _edgeType to Start every time it begins. The loop alternates edges. A Start edge saves its payload and StartTime and then flips _edgeType to End. An End edge reuses those saved values, takes DateTime.Now as its EndTime and flips back to Start. The toggle happens before Enqueue. So when Enqueue returns Full, the released edge has already moved _edgeType on, and the loop breaks after Ready().

Resume probably re-enters ProduceEvents, which I should confirm. If it does, whatever the loop knew is thrown away. The locals start over and _edgeType is forced back to Start. When the rejected edge was a Start, that happens to be correct, because the lost Start is simply produced again. When the rejected edge was an End, the Start is already in the queue, and its End is never sent. The next event is a new Start with a new payload. The existing comment says a rejected Start is followed by an End that uses the saved values. That does not match what happens, because the reset at the top of ProduceEvents overrides the toggle.

Two things need to outlive a single call of ProduceEvents: the pending pair's data and the kind of edge due next. I will move the start time and payload into fields, _startTime and _payloadObject, and reset _edgeType only in Start(), so a Resume continues from the adapter's state. Keeping the locals and only dropping the reset would not be enough, because a rejected End would then rebuild itself from a default start time and a null payload. On Full I will set _edgeType back to insert.EdgeType, so Resume produces the same kind of edge again. I could move the toggle after a successful Enqueue, but restoring from the released edge keeps the existing loop as it is. The change is also easier to check, since only the Full branch gains a line.

The edge cases are the two possible rejections. When a Start is rejected, Resume makes a new Start with a freshly initialised payload. Nothing from the rejected one is in the queue, so this is fine. It overwrites the saved fields before any End reads them. When an End is rejected, Resume builds the End from _startTime and _payloadObject, which the Start wrote before it was enqueued. Its EndTime becomes the time of the retry, so the interval can be longer than EventInterval. That is acceptable for a closing edge. A fresh Start() still begins with a Start edge.

The test for Edge across Resume should run with two capacities, the existing one and one less. Assuming Capacity is even, Capacity - 1 then leaves the queue full on an End. Run needs an optional capacity parameter. The test should assert that two drains around a Resume yield 2 * capacity events, and that events at i and i+1 form a Start/End pair sharing the start time and the same payload object.